In the action panel, clicking a disabled move button still starts a move, because disabled buttons still receive clicks. Each click on the skill button also stacks another submenu on the button, with earlier ones left in place. A disabled move should do nothing, and only one skill submenu should exist at a time.

The move handler gets a GameMapHand from GameMap.Instance. It then calls map.OnMove and hides Grid without ever checking whether the clicked button is enabled. A disabled UIImageButton2 still gets the click, so the check has to happen in the handler. I read isEnabled from the clicked object's UIImageButton2 and return early when it is false. That runs before OnMove and before the onMoveEnd subscription, so no extra handler gets attached. This assumes the clicked object always has that component, and that is probably worth confirming.

The skill handler calls NGUITools.AddChild<UIGrid>(go) on every click and keeps only the newest grid in subMenu, so older grids build up. I destroy the previous subMenu's gameObject before creating the new one. Because of the null check, the first click still works. A test should check that a disabled move click leaves the map untouched, and that repeated skill clicks leave a single grid.